When I change the supply from a sleeve that has duplex printing on to a tube, via File > Supply and OK, duplex printing stays on, even though tubes can't print on both sides. The same problem seems to hit the layout-mode reset and the pitch-cut check. Incompatible settings should be adjusted automatically when the new supply is applied.

In this switching routine, the adjustments that follow a supply change write to `doc.PrintFormat`. The layout mode is forced to `LayoutMode.Normal` once `Document.IsSwitchTableMode` agrees. Duplex is turned off when `mediaOption.MediaType.IsDuplexPrintingSupport()` is false. The pitch-cut check reads `doc.PrintFormat` and compares it against `doc.ConfigTable.GetSubItems(printFormat, mediaOption)`. But the routine also carries `switchingData`, which has its own `PrintFormat`. That is probably what gets committed to the document afterwards, so edits made on `doc.PrintFormat` are likely overwritten or ignored. As a result, duplex stays on for the tube.

The fix is to make all three spots read and write `switchingData.PrintFormat`. I won't patch the document after the fact, because the pending format should be self-consistent before it is applied. I still need to check how `switchingData.PrintFormat` is seeded and committed. It has to start from the document's current format, or the duplex check would see stale values. I'll add a form-level test. It should create an SDP document on `MaxSleeve` with duplex on, pick `MaxTube`/`MaxTube032` in the `SupplyListControl`, and click `buttonPositive`. It should then assert that the media type is `MaxTube` and that `DuplexPrinting` is `Off`.